The diagonal sweep that finds where slope-stepped segments cross the circle inside its bounding box only works for some slopes. When the slope's X and Y steps differ, such as a steep or shallow direction, it stops too early. The later part of the circle then gets no intersections. The sweep should cover the whole box for any slope ratio.

The sweep starts one slope step left of the box and one step above its top. Each pass adds m_slope.X to xOffset and tests a segment against m_circleFig. The loop bound xLimit is the start plus twice the box width plus one X step. That only leaves enough room when the slope's X and Y steps are in a friendly ratio. The number of steps needed to carry a diagonal across the box depends on both dimensions: Width / m_slope.X steps to cross horizontally and Height / m_slope.Y to cross vertically, plus a couple of steps of margin. So I will express xLimit as that step count times m_slope.X. The bound then holds whatever the ratio.

With a longer sweep, the early exit becomes the real risk. It currently returns as soon as tempX is past rectRight and a segment misses the circle. For a steep slope, the segment can pass the right edge while it is still above the circle, and a later segment would hit it. I will add a second condition. The circle centre, measured from start, must already lie inside the triangle bounded by the current segment, using the intercept form with xOffset and yOffset (sum below 1). Only then is a miss final. A test should use unequal slope steps, both steep and shallow, and check that intersections reach the far side of the circle. It should also check that a square slope gives the same results as before.